The report function that lists articles with their stock and last sale date shows inflated stock. An article with several sale lines has its stock counted once per sale line. Also, when filtering by store, articles that were only sold in other stores vanish from the list. Stock should be the true total, and every article matching the category, family and subfamily filters should be listed.

The function left-joins Articulos to both Existencias and DetalleVentas and then sums e.Existencia. Those two joins are independent one-to-many branches, so each stock row is repeated once per sale-detail row. An article with several sale lines therefore reports its stock several times over. I compute Existencia in a correlated subquery over Existencias joined to Articulos, matched on Clave and Nombre. That probably matches how the rows are grouped, so the sale joins can no longer multiply it, and ISNULL keeps articles with no stock at 0. A pre-aggregated derived table would also work. The subquery is the smaller change inside an inline function and keeps the existing sales joins as they are.

The store filter has a second problem. v.IdTienda = @IdTienda sits in the WHERE clause with an escape for v.IdVenta IS NULL. So an article whose sales all belong to other stores matches neither branch and drops out. I move the store condition into the Ventas join as well. Sales from other stores then come back as NULL v rows, pass through the IS NULL branch, and MAX ignores them, so UltimaVenta stays NULL. Stock is still not filtered by store, and I leave that unchanged.

Tests should check three things. An article with stock 10 and three sale lines must return 10. An article sold only in another store must appear with a NULL UltimaVenta when filtered by store. Cancelled sales must still be ignored.